The restarter can hang for good. After an update, or when it is asked to restart a program, it waits until a process with the expected name is listed. If the started program or installer ends at once, or runs under another name (a shell script shows up as its shell, for example), that never happens and the tool sits there. Finishing an update also fails if one of the leftover "melnorix." files in the updates folder cannot be deleted. The tool should move on in both cases: report a quick-ending installer as cancelled, leave undeletable files alone, and still restart the program.

Both wait loops key only on process names. The restart form calls Process.Start, throws away the returned process, and polls every 100 ms while GetProcessesByName(processName) is empty. The update loop does the same with the condition isActive || process == null. A program that has already ended, or that the system lists under another name, keeps both loops spinning forever. There is a second race after that. EnableRaisingEvents is set before the Exited handler is attached, so an installer that has already ended can raise the event with nobody listening, and mustWait stays true. The cleanup that deletes "melnorix." files calls fi.Delete bare, so one locked file throws and probably cuts the finish short before the restart.

I don't want to add a timeout, because a slow installer would then be cut off. I'll keep the return value of Process.Start and add !process.HasExited to both loop conditions, so the loops stop when the program is listed or has exited, whichever comes first. I'll attach the Exited handler before setting EnableRaisingEvents, and dispose the process objects once the waits are done. Replacing isActive || process == null with an AND on HasExited means process must not be null. I still need to check that StartAndGetProcess never returns true without a process. The build-number check after the wait should then report an installer that never wrote its number as cancelled. For the delete, I'll catch only IOException and UnauthorizedAccessException, skip that file, and let the others go.

For the tests, a tiny "#!/bin/sh" script made executable and named like the expected .exe covers the unseen-program case, since it exits at once and is listed as sh. The restart form must close, and the update must end with "It seems that the update for build 345 was cancelled. Press Finish to quit." For the locked file, chattr +i on a "melnorix." file should still give "Update for build 345 successfully done.", leave only that file in the folder, and leave EfbServerProgram running. The flag has to be cleared again in a finally block.